The mode, licence-type and host-state names that the framework writes into strings (panel mode keys, the encrypted licence list, TCP host status replies) are produced from the enum's default string conversion. They should always be the exact names the values are declared with, so that the side writing a mode and the side reading it back agree.

Today the mode parser strips the start and end fixes taken from AppModeDecryptKey and compares what is left against AppFrameWork.AppMode.USER.ToString() and DEVELOPER.ToString(). The writer side builds that same string by replacing "XXXX" with ToString(). ToString on an enum is not a contract, though. If the enum's runtime names ever differ from the declared identifiers, USER and DEVELOPER may never match, and the panel silently stays in whatever mode it had. The other places that emit names, the licence list encryption and the TCP status reply, have the same dependency.

I'll route every one of these through one helper that returns the declared name. I won't hardcode "USER" and "DEVELOPER" strings at each site, because the writer and the reader must stay symmetric, and a single helper keeps them in step. It has to cover AppMode, LicenseType and HostState. A test should check that a mode written through SetMode for DEVELOPER and for USER parses back to the same value, and that the host status text equals the declared name.